When a referenced file cannot be found and the user answers the error prompt with Cancel, with no folder locked, the stored path is cut down to the bare file name and marked as virtual. The directory the file was expected in is lost. The full path the user had should be kept as the placeholder, so the reference still points where it originally did.

Both places that handle a missing file behave the same way. The second comment says that when this branch is entered only because ErrorActionResult is Cancel and no folder is locked, LockPath.Item2 is empty. Each then sets actionPath to Path.Combine(LockPath.Item2, Path.GetFileName(actionPath)). With an empty Item2, that reduces the path to just the file name. The section is then marked IsVirtualPath, so the placeholder keeps only the name and drops the directory. That is the information a later fix-up or relocation would need.

I'll make the rewrite depend on LockPath.Item1. When a folder is locked, the file name is still combined with the locked folder, exactly as now. Otherwise actionPath stays untouched. I'd rather test the flag than whether Item2 is empty, because Item1 is what expresses "a folder is locked." I'll update both comments to match. Whatever later reads these virtual paths probably assumed bare names, and that still needs a look. A test should pin three cases: Cancel with no lock keeps the full original path and sets IsVirtualPath; a locked folder still yields the locked folder plus the file name; and both call sites agree.